Some method names in the scenario controller and the best-offer popup are misspelled. The method that instantiates the assigned fish and the coroutine that fades the purchase message have typos in their names. Fix the spelling so the code reads correctly and is easier to search and maintain.

In ScenarioController, Start calls a private method whose name drops an "n" from "Instantiate". It first checks whether instantiateObjects is set while assignedFish is null, since with instantiateObjects the fish array is sized from assignedFish. A comment in InitScenario refers to the same misspelled name. In BestOfferPopup, the coroutine started on a successful purchase drops the "r" from "Purchase", and StartCoroutine calls it by that name. I'm correcting each name at its declaration and at every reference, including the comment, so people searching for the real words find these methods and the comment stays accurate.

Both methods are private and called directly, not through a string-based StartCoroutine or SendMessage, so the compiler will catch any reference I miss. I still need to check the project for string lookups, animation events or other files that use the old spellings, because the compiler wouldn't flag those. Behaviour shouldn't change, so a compile plus a quick run of the scenario and the purchase flow is enough.